In the pay view model, the parameter and local names in the promotion-conversion helpers are swapped relative to their types. `Convert` handles coupon results of type `ItemPromotionInfo` but calls them "goodsPrivilege(s)". `ConvertPoint` handles member-point results of type `GoodsPrivilege` but calls them "itemPromotionInfo(s)". `PrintTicket` takes a pickup code under the name `x`. Anyone reading or changing the coupon and point matching can easily mix up the two result kinds. I'd like each name to match what it holds, with no change in behaviour.

Three private methods in this view model carry misleading names. `PrintTicket(string x)` passes `x` straight to `GetOrderInfoByTakeNo`, so it is the pickup or print code, and the single letter says nothing about that. `Convert` takes a `List<PromoCalculateModel.ItemPromotionInfo>` named `goodsPrivileges` and walks it with a local `PromoCalculateModel.ItemPromotionInfo goodsPrivilege`. `ConvertPoint` takes a `List<PromoCalculateModel.GoodsPrivilege>` named `itemPromotionInfos`, with a local `itemPromotionInfo` of type `GoodsPrivilege`. The two methods look almost the same. Both run a per-unit loop up to `x.ItemQuantity`. Both match on `ItemCode` and on unit original price worked out as `GoodsOriginalPrice / (decimal)ItemCount`. Both merge into an existing cart line or add a new one, then remove the used result from the caller's list. With the names crossed, a reader comparing them, or copying one fix into the other, is told the wrong type at every step.

The cause is only naming. Logic and types are correct. Each method reads the fields that belong to its type. `Convert` uses `RemainGoodsPrice` and `CardPrivilege`. `ConvertPoint` uses `RemainPrice`, `MerchandiseId` and `PonitNum`. So I mean to rename, not restructure. In `Convert` the names become `itemPromotionInfos` and `itemPromotionInfo`. In `ConvertPoint` they become `goodsPrivileges` and `goodsPrivilege`. In `PrintTicket`, `x` becomes `printCode`. I also update the `<param>` doc tags so the XML docs agree with the signatures.

I could also pull the two methods into one generic helper, since their shape is so close. I won't do that here. The merge keys differ: `ConvertPoint` also compares `MerchandiseId`. The new lines differ too: only the point path sets `IsMemberPoint`, `MerchandiseId` and `PonitNum`, and only the coupon path sets `CardPrivilege`. A shared helper would need delegates for the key and for building the line, which is a real refactor with its own risk. Fixing the names first makes any later merge easier to review. I leave the cart-item parameter `x` in both converters alone. It is used widely in the lambdas and is clear enough next to `y`. `PromoCalculateModel.GoodsPrivilege` has a misspelled `PonitNum` property, but that belongs to the model, so I keep it too.

Since the names simply swap between two methods, I need to be careful that no occurrence is missed or half-done. A stray `goodsPrivilege` left in `Convert` would not compile, because the local would be undeclared, so the compiler guards against most slips. The lambdas use `y` as their parameter, so the new names shadow nothing. I should also check whether any caller passes these arguments by name, such as `goodsPrivileges:` or `x:`. That would break after the rename. The methods are private, so any caller sits in this class, and I expect positional calls, but it still needs a look.

Nothing else should need to change. The Chinese summary comments and the English notes on matching and removal stay accurate as they are. The order of checks, the comparisons, and the `Remove` that stops a result being used twice all stay exactly the same.

Behaviour is unchanged, so a test does not need to prove anything new. If coverage exists or is added through the public flow, it should show the following. A cart line of quantity N with matching coupon results splits into lines grouped by `RemainGoodsPrice`. Point results also split by `MerchandiseId`. Matched results are removed from the input list and unmatched ones stay. Ticket printing still looks up the order by the code it is given. Those expectations should hold the same before and after the rename.